On a fresh user profile, where nothing has been stored yet, the control panel does not reliably come up. With no support files path saved, loading the currency list fails, and the panel's settings load is reported as failed. What is wanted is that a brand-new user can open the control panel, press OK, and open it again with everything intact. That includes a printing header they edited, existing user values such as the database and date format, and a workbook location that falls back to the default support folder. First-run users should not hit a broken panel.

Today `PopulateCurrencies` reads "User"/"SupportFilesPath" through `LoadUserSetting` with a default of null. On a fresh profile nothing is stored, so it gets null and passes it to `Environment.ExpandEnvironmentVariables`, which throws. The nearby comment already says an empty path throws and that `LoadSettings` then returns false and logs it. The directories page has the same gap: it loads "SUPPORTFILESPATH" with a null default, so the support folder shows up blank. Neither step is wrong when a path exists. The problem is only the missing default for a first-run user.

The fix I prefer is to default to the provider's `DefaultSupportFilesPath` at these read sites. That keeps the fallback in one place the settings provider already owns. I could instead seed a value into the user store on first run, but that writes data the user never chose. I could also make `PopulateCurrencies` tolerate null, but then the currency list would be silently empty. An empty value that is actually stored should still throw and be logged, because that is a real misconfiguration and not a fresh profile, so I keep that behaviour and update the comment to say so. There are two copies of `PopulateCurrencies`, and both need the same default. A template query that used to come back as null probably now returns "", so the setup utility test that checks "User"/"UILanguage" needs its expectation changed to match.

The test has to build the control panel the way the add-in does, starting at its first tab. I'll give it a small helper that creates a `DatabaseManager`, passes in its database list, the session's database, `_core.Sessions`, the session and a `LicenceManager`, and leaves the other arguments empty. That needs usings for `EVVOTIA.V5.Core.Api`, `EVVOTIA.V5.Shared.Licencing` and `System.IO`.

The test should open a "Cars_Current_UK" session and set the user values Database and DateFormat. It then edits `LeftHeader` on the `PrintingPageViewModel`, using text with an embedded newline so multi-line headers are covered, and runs `OKCommand`. After reopening the panel it checks that the header came back unchanged and runs OK again. Finally it checks that Database and DateFormat are still the values set earlier, and that `WorkbookPath` equals `DefaultSupportFilesPath` combined with "Workbooks". Running OK twice matters, because a second save must not clobber values that the first one wrote.